The tree panel with its side browser still carries the old DalveDor/ZalleNex identity. It sits in the DalveDor.Controls namespace, is built on ZalleNex-named page, node and tree-view types, and shows ZalleNex in its wiki page, Facebook and Twitter links, in-page anchor and one menu handler. The rest of the project is moving to the ISBoxer Toolkit namespace and ISBoxer naming, so this panel has to follow or it will not build against the renamed types. Its links and labels should also point users to ISBoxer pages. Tree selection, label editing, drag and keyboard behaviour must not change.

Today this panel lives in DalveDor.Controls, imports DalveDor.Pages and DalveDor.TreeNodes, and derives from ZalleNexPageBase. Its CurrentPage and DefaultPage properties are typed as ZalleNexPageBase, and the Tree accessor returns a ZalleNexTreeView. Most tree handlers work the same way. AfterSelect, ItemDrag, BeforeLabelEdit, KeyDown, KeyUp and BeforeExpand each cast the node with "as ZalleNexTreeNode" and return early on null. IsValidEdit takes a ZalleNexTreeNode too. The browser side navigates to wiki, Facebook and Twitter addresses with ZalleNex in the path. After a document loads it looks for the element id "What_is_ZalleNex.3F" and scrolls it into view.

The need comes from the project-wide rename. Tree nodes such as WindowLayoutTreeNode and VirtualFileTreeNode now derive from ISBoxerTreeNode and return ISBoxerPageBase from GetPage. MappedKeyAction.GetPage now uses those types as well. The designer half of this partial class now builds an ISBoxer_Toolkit.Controls.ISBoxerTreeView. Once those types are gone, this file will not compile until its namespace, usings, base class and every cast are renamed too. The partial class has to share one namespace with its designer half, and that half is already ISBoxer_Toolkit.Controls.

I could keep the old names alive with using-aliases, or with thin subclasses named ZalleNexPageBase. That would let this file compile untouched, but it would leave two names for one type and hide the migration. It would also do nothing for the strings the user actually sees. A plain rename of every reference is mechanical and leaves nothing stale behind. The namespace takes the underscore form ISBoxer_Toolkit, probably because a C# identifier cannot contain the space in the product name. The URLPicker construction in goToURLToolStripMenuItem_Click names its namespace in full, so it moves to ISBoxer_Toolkit.Forms.URLPicker.

Some things need care. The anchor id must match the heading id on the loaded wiki page exactly, including the ".3F" that encodes the question mark. If it does not match, the existing null check means the page simply fails to scroll, with no error. That is forgiving, but it is also easy to miss. I am renaming the Twitter handler to twittercomISBoxerToolStripMenuItem_Click. The designer already renames the field to match, and I still need to confirm its Click wiring names the new method. Otherwise the designer half will not compile. Handlers such as zalleNexChatRoomToolStripMenuItem_Click and zalleNexOnFacebookToolStripMenuItem_Click keep their names this time. Renaming them means changing the designer file in step, so leaving them alone is the lower-risk choice. The host part of the browser addresses is also left as it is. Only the ZalleNex segment in each path changes.

Outside this file, the designer half already uses the new tree-view type and ISBoxer menu texts. The other tree nodes and pages are moving at the same time. I should still search the project for any leftover DalveDor or ZalleNex type references. Designer resource files keyed by type name probably need a look as well, since ComponentResourceManager resolves resources through typeof(MainPropertyTreePanel). If the resource file's namespace does not match, images or layout could quietly fail to load.

A test should check that the solution builds and that the panel opens in the designer. Selecting a node should still replace the default page with that node's page. Rename, drag and keyboard handling should behave as before, including the early return for nodes that are not ISBoxerTreeNode. On the browser side, each renamed menu item should navigate to its updated ISBoxer path. The Twitter item needs a specific check that its click still reaches the renamed handler.